The account summary loading code is hard to read and easy to misread. The checkbox that hides rows already posted to the ERP is named as if it shows them. The cancelled status and the cheque/bill types are written as bare numbers or casts. Some variable names don't say what they hold, and there is a null fallback that can never apply. I want this cleaned up with no change in behaviour: same rows, same filtering, same cheque/bill types, same cancelled detection. The UI test should find the checkbox under a name that matches what it does.

Right now the summary load saves the grid's ActiveFilterString into a local named worksphereFilter. It clears the column filters, rebuilds the list of DorlevelAccountSummaryData, and puts the filter back only when the list has rows. The name worksphereFilter says nothing about what it holds, so I'll rename it to activeFilter. Nothing else about the save-and-restore changes. When the list is empty, the saved filter still stays cleared.

The cancelled check compares GetVoucherStatus(data.Id) to the literal 3. The comment next to it and the other handlers already talk about this state as NonTransferable. So I'll compare against (int)DataStatus.NonTransferable instead. Before I do, I need to confirm that this enum member really has the value 3. Otherwise rows would quietly stop being flagged IsNonTransferable.

The cheque/bill branch does something similar. It casts the integers 0 to 3 to NetOpenX50.TCekSenType: credit cheque, credit bill, debit cheque and debit bill. I'll use the named members instead: csMCEK and csBCEK for Cek, csMSEN and csBSEN for Senet. This only keeps the same behaviour if csMCEK, csMSEN, csBCEK and csBSEN are 0, 1, 2 and 3, so I have to check that ordering in the enum. I'm also dropping the NetOpenX50 qualifier. That probably works because the namespace is already imported, but I need to confirm the using directive is there, or add it. The default value before the branches stays csMCEK.

The checkbox chcShowErpRecords keeps only rows whose ErpFicheNo is empty, so checking it actually hides ERP records. I'll rename it to chcHideErpRecords. That rename has to reach the designer file and any event wiring, which I still need to look over. It also has to reach the UI test, which looks the control up by its string name. I'm not making a separate "show" option, because the behaviour is right and only the name is wrong.

I'll also remove the ?? new List<...>() after ToList(). ToList never returns null, so the fallback can never run. The sibling handlers are getting the same kind of renames, such as rr to currencyValues, response to row, and projectCode to accountingCode, so the whole form reads the same way.

For testing, the existing UI test should tick the renamed checkbox, reload, and still see exactly one fewer row. It would also be worth pinning a few more things down: credit and debit cheques and bills map to the same TCekSenType as before, and a stored status of 3 still marks a row as non-transferable.